The triangle button draws the wrong shape for two directions. RightTop stops its top edge at half the width, and LeftTop comes out the same as DownLeft when it should match DownRight. Painting also reassigns the Region every time, which repaints the control over and over. The text ignores the per-state fonts and colours the control exposes (disabled, pressed, hover, focused), so those settings do nothing. Brushes, paths, pens and string formats are created on every paint and never released. I want correct triangles, no repaint churn, state-styled text and no leaked drawing objects.

In the owner-drawn path of OnPaint, a switch on the direction builds a three-point polygon into grPath. RightTop uses (0,0), (Width/2,0), (0,Height), so a 100x60 button gets a sliver ending at x 50 instead of a full corner triangle. LeftTop reuses DownLeft's corners. The comment on LeftTop even says "Same corners as DownLeft", so the two are plainly mixed up. The fix is to give RightTop the DownLeft corners: (0,0), (Width,0), (0,Height). LeftTop gets the DownRight corners: (0,0), (Width,0), (Width,Height). Each comment then names the case it matches. The sibling triangle control in MelviNia gets the same two corrections, so the shapes stay consistent across both libraries.

Next is the Region. It is assigned a new Region(grPath) on every paint. Setting Region makes the control repaint, so each paint schedules another one, and the old Region objects and the path are never disposed. I will build the candidate region and dispose the path straight away. Then I compare the candidate with the current Region using Region.Equals with the paint Graphics. If they match, I dispose the candidate. If not, I assign it. A size or direction change still reshapes the clickable area on the next paint, as the comment promises. A null current Region, as on the first paint, always leads to an assignment. Once grPath is disposed, it must not be used again later in OnPaint. I need to confirm that the focus dash line builds its own path in DrawFocusDashLine, which seems likely because that method calls DrawPath with its own grPath at the end.

For the text, the state chain already decides which image to draw. I will carry a textFont and a textColor that start as Font and ForeColor. Each branch then overrides them. The disabled branch sets _disabledFont. The pressed branch sets _pressedFont and _pressedForeColor. The hover branch sets _hoverFont and _hoverForeColor, but it is only reached when a hover image exists. The focused branch sets _focussedFont and _FocusedForeColor. The checked branch keeps the defaults. MeasureString must use textFont as well, or text in a larger state font would be centred with the wrong size. The disabled colour still applies only when the control is disabled and a disabled image is set. Otherwise the chosen textColor is used, which for a disabled control is still ForeColor.

The clean-up is simple. Both DrawString calls get their SolidBrush inside a using block. The StringFormat is disposed after drawing. In DrawFocusDashLine, the pen and path are disposed once DrawPath returns.

The sibling controls in this change, the round checkbox-style buttons, also paint through base.OnPaint. Those need a Text override that reads empty while the base paints, so their text is not drawn twice. That belongs to those files. This triangle path does not call base.OnPaint, so it needs no such override.

Tests should pin the RightTop polygon for a 100x60 control as (0,0), (100,0), (0,60) and the LeftTop polygon as (0,0), (Width,0), (Width,Height). A repeated paint with no size change should leave the same Region instance in place. A resize should replace it. Text measurement and drawing should use the pressed, hovered (with a hover image) and focused font and colour in their states. A disabled control should use the disabled font, and the disabled colour only when it has a disabled image.